The add-in tests keep repeating the same two steps to make a document the add-in's current one: they call SetCurrentDoc on the document data manager with the document's active window, then reach through Current to get its data. The pair appears in many tests across the pane, rule and job test classes, and in the Associate helper. This is noisy, and any test that forgets a step can quietly act on the wrong document's data. I want one short, shared way to say "make this document current and give me its data", used everywhere.

Today the pane tests and their neighbours each open a document and then call Host.AddIn.DocumentDataManager.SetCurrentDoc(doc, doc.ActiveWindow, true). Some then read DocumentDataManager.Current to get at CustomTaskPanelManager or AllAssociationViewModel. Others only need the side effect before they paste, save workbooks or add a record. Host.Associate does the same internally through a local manager variable and returns manager.Current at the end. The call and the lookup go together every time, but nothing in the code ties them together.

I'll add a static Current(doc) to Host that does the SetCurrentDoc call with the same arguments and returns AddIn.DocumentDataManager.Current as a DocumentData. I'm not changing SetCurrentDoc itself. Its window and flag parameters may matter to production callers, and the tests always pass the same ones, so a test-side helper is the narrower fix. Associate is rewritten to capture the helper's result once and return that same object. It used to re-read manager.Current after the copy and associate commands ran. Returning the captured object assumes those commands do not swap the current document, and that assumption probably holds but is worth a glance. Callers that only want the side effect can ignore the return value.

Every test that pairs the two calls moves to the helper. That includes the moved-workbook case, the picture paste, the embedded-workbook save and reopen, the rule test, and the job tests. DocumentRecordIsAddedAndReadBack still needs the manager for AddWordRecord, so it calls the helper and then the manager directly. No new test is needed. The existing assertions must still pass, because they show the reopened document, such as again, is the one whose panes and associations are being checked.